When a user finishes signing in with Facebook or Google, the app asks the provider for the profile and then downloads the user's avatar. If either request fails, for example because the network drops or the avatar address can't be reached, the error escapes the sign-in handler. The user never sees the usual error message, and the app can end up in a broken state or crash. The avatar download also freezes the screen while it runs. Sign-in should report these failures the same way it reports server errors, and the interface should stay responsive during the download.

The handler for a completed OAuth sign-in does its work in two stages. It first branches on whether authenticator.AuthorizeUrl.Host is the Facebook host. Either branch sends an OAuth2Request to the provider's user-info URL, deserializes the JSON into FacebookResponse or GoogleResponse, and calls OAuthUserImage to fetch the avatar if a picture URL is present. It then builds a UserRegistrationDTO. After that comes a try block that calls APIService._connection.CreateOAuthUser and stores the token and user. Only the second stage sits inside the try, so an exception from GetResponseAsync, GetResponseTextAsync, deserialization or the avatar fetch leaves the handler with nothing to catch it. The handler is probably an async void event handler, which makes that worse.

OAuthUserImage has its own problem. It calls WebClient.DownloadData, which is synchronous. The handler runs on the UI thread, so the whole avatar download blocks the UI, and its doc comment only says it returns raw bytes with no format or size check. I want to turn it into an async method that returns Task<byte[]> and uses DownloadDataTaskAsync. I can keep the using around the WebClient, because the await happens inside the using, so the client is disposed only after the download finishes. Both call sites then await it. I considered wrapping DownloadData in Task.Run, or switching to HttpClient. The task-based WebClient call is the smallest step that keeps the current client and its behaviour, and it avoids tying up a pool thread in a blocking call.

For the error path, one option is a separate try/catch around each provider request, falling back to registering without an avatar. That would bring in a second error policy and decide on its own that a missing avatar is acceptable. The simpler and more consistent choice is to move both provider branches, including newUser and profileImage, into the try that already exists. Whatever that try's catch does for a failing CreateOAuthUser then applies to a failing profile or avatar request too. A comment above the try will say why those requests are inside it. Moving the variables in is safe because nothing after the try block reads them.

Some edge cases I need to check. If fbResponse.Picture or its Data is null, the Facebook branch throws on the null dereference. Whether the catch picks that up depends on which exception types it catches, so I still need to look at it. If it only catches certain exceptions, an HTTP or socket failure from the download may still slip through. If response comes back null, newUser stays null and is still passed to CreateOAuthUser, just as it is now. Moving the code changes nothing about that path.

Related files are changing in the same batch. The registration view model's photo picker now uses the bytes returned by ResizeAndCropPhoto instead of reading the file again. The login view model gains a general catch that shows an internal-error alert. This handler should end up behaving the same way: failures show a message instead of escaping. I don't expect any callers of OAuthUserImage outside this class, since it is private, but the signature change means both uses must await it.

A test should force the provider profile request or the avatar URL to fail and check that the user sees the sign-in error dialog, with the app still running and no user stored. A second test should check that when the avatar downloads successfully, its bytes end up in UserAvatarImage on the DTO sent to CreateOAuthUser. That confirms the async rewrite still carries the image through.